The helpers that send a request as the player's own account to the player's server, and that script a whole match from the pre-match screen through the result taps, are private to one test class in Tests.Jobs. A new test is needed for job 17, the tournament entered and played in the player. It needs both: it raises the team's level with the debug request and reads the tournament's state and the user's history, and it plays the match. The helpers should be shared by the job tests rather than copied, so that the match script and the sign-in stay in one place.

Right now this test class holds a private generic AsPlayer<T> that signs in once. When _ssid is empty, it reads the AuthToken line from PlayerPrefs.txt under Data and sends Account.SignIn. After that it posts each request with the ssid to PlayerServerUrl, imports the returned gameState into Work, and returns the result dictionary. The class also holds a private static MatchPlayed array: 18000 frames of playback, eight rounds of tapping the total and stats OK buttons, then the exp, level-up and EP lottery popups. Both rely only on members that the base class already has, such as Data, PlayerServerUrl, _ssid and Work, so nothing about them is tied to this class.

The job-17 test lives in a different class. It needs AsPlayer for debug.user.AddExp, Tm.GetNewInfo and Tm.GetUserHistory. It also needs MatchPlayed, cut off before MatchGetExpController, because the tournament goes on to its own result screen. Copying both into that class would duplicate the sign-in and the match script, and they would drift apart. So I move them into the shared base class as protected, with the same bodies, and delete them here. The calls in this class then resolve to the inherited members. System.IO was only used by the token read, so that using goes too. The base class probably already imports System.IO and System.Linq; that still needs a check.

One point to keep: the test resets _ssid to "" before the AsPlayer calls that follow each play in the player, since the first play creates a new account. The sentinel "-" blocks recursion while signing in. The moved code must keep that behaviour unchanged. This class's existing jobs, including job 13, should pass as before. The new test pins down the scene order and checks the EP shown on the result screen against BestEpHiScoreOfAll.